In the loop that repositions outlaws near the player start, the local holding each `GunmanAI` object is named `gminfo`. It sits right beside `gm`, which holds the `GunmanData`, so the two are easy to confuse. It should get a clearer name, with behavior left exactly as it is.

The loop runs from index 4 up to `objects3D.MobileCount` and casts each item to `GunmanAI`. It skips any whose `Health` is not above zero. For the rest it pulls the `GunmanData` into `gm` and reads `Position` and `Yaw` from the AI object. The AI object is called `gminfo`, yet it is not the info record; `gm` is. The two are easy to mix up, especially later in the loop, where `gm.Angle` is assigned from `MathHelper.ToDegrees(gminfo.Yaw)`.

I'll rename `gminfo` to `gunman` everywhere it is used in this loop: the cast, the health check, the `gunmanData` read, the position read and the yaw conversion. I'll keep `gm` as it is so the change stays small. The variable is local, so nothing outside the method is affected. Because this is purely a rename, no new test is needed beyond confirming that it compiles and that the outlaw placement still behaves the same.